The HUD tests spend a separate player session on checks that overlap. Opening the pause menu is tested once on its own and then repeated as the setup of the resume test. The stop-button test also looks like it duplicates coverage found elsewhere. Every session is a full launch, so these overlaps make the suite slower and more brittle for no extra coverage. I want the HUD tests trimmed and merged so that the same behaviours stay checked with fewer launches. Related service and menu tests that overlap in the same way should be folded together too.

Right now PauseButtonOpensTheMenuAndStopsTime builds a level, presses PAUSE, waits 0.5 and then checks four things: Level.Pause is true, Time.timeScale is 0, the resume button texture is on screen and the pause HUD button is gone. ResumeClosesThePauseMenu then builds the very same state, using BaseLevel(PAUSE, "wait 0.5"), and only checks what happens after RESUME. The first test is a prefix of the second. I will merge them into one test, PauseButtonStopsTimeAndResumeClosesTheMenu. It first takes a screen with s.Screen() and makes the paused-state checks. It then runs RESUME and makes the existing resume checks. That keeps every check and saves one launch.

StopReturnsToEditWithTheMouseAndTrailRestored checks that the level goes back to STATE_IDLE, that the play button is shown again and stop is hidden, that the mouse is back at its cell centre, and that the path still has 9 points. I plan to drop it. Before I do, I still need to confirm that these checks are covered by another test, and that the mouse-reset and trail-count checks in particular do not get lost. If no other test covers them, they should move into a surviving test instead of being deleted.

The same reasoning applies to the other test files. The rating-to-Flurry service test launches three sessions to reach the rating prompt. The menu theory already reaches that prompt and clicks each button. So the menu theory can assert the Flurry rating_prompt log instead. It checks only the common prefix up to prompt_button=, because the button name differs per case. The ChartBoost main-menu test goes too. Its positive check should still be confirmed to live somewhere else, since the rating theory only asserts that no ad appears. In the merged pause test, I have to take the screen before pressing RESUME, or the paused-state checks would read the wrong frame.